The pulse tests read a little clumsily in places. The helper comment describing how the loader sets things up is wordy, and the no-music test keeps a scene variable it only uses once. Tighten both so the tests stay easy to scan without changing what they check.

The Start helper loads ReactiveDecalsReduxModule, registers `speaker` with a reactiveDecals_pulse entry through DecalRegistry.Load, and puts the given decals into a new scene. Its comment says this in a roundabout way, so I am shortening it to say the same thing more directly. In NoMusicKeepsFrameZero, the scene returned by Start is stored in a local that is used only for the single Update call. I can call Update straight on Start's result and drop the local.

Doing that also moves the line that clears Audio.CurrentMusicEventInstance to before Start runs. That ordering probably does not matter, but it is only correct if the module load and registry setup never assign music themselves, and I still need to check that. The assertion stays the same: with no music playing, speaker.frame remains 0 after one update.